The Multi Licensing Manager, now joined into the Central Manager's services, needs to read and interactively edit its own configuration through this configuration class. That configuration holds the database it checks against the central database. Today there is no clearly named way to get at it.

This class already offers Read(exeFileName, type), which returns an rrappConfiguration, and Edit(exeFileName, type), which edits it interactively and reports success as a bool. The manager's configuration is the framework's own one: no file name, meaning RMHPOS.config in the common SelneRia folder. So I add two thin entry points, ReadMLM and EditMLM, that pass straight through to Read and Edit with the same arguments. Callers could use Read and Edit directly, but separate names document which configuration the manager depends on. They also give one place to change if its handling ever has to differ.

I should still confirm that Read treats an empty exeFileName the way the comment describes. A test should pin down that each new method returns exactly what Read or Edit gives for the same inputs. The manager code that moved under MELDADEX.Central.Manager.Services probably calls these methods, so its call sites need checking.